Replaying Above the Sky from the reward screen after clearing it does not work. The mission's final comic plays, then the reward screen appears, but replay should start the battle again with a fresh wave counter. Players who want to replay the mission cannot.

When Above the Sky is cleared, the mission name is set to "AboveTheSkyComplete" so that MissionComics knows to show comic11. The name stays that way after the comic. When the player hits replay on the reward screen, the battle loads a mission called "AboveTheSkyComplete", which probably has no waves, so the replay never starts properly. The simplest fix is in MissionComics. Once that branch has activated comic11, it sets gm.currentMission back to "AboveTheSky". The "Complete" name then only picks the comic, and everything after that sees the real mission. I prefer this to teaching the battle or reward screen about the suffix. Those places would each need to strip it, and other "...Complete" names might need the same handling.

The test enters Above the Sky at 40, kills the arrived enemies and checks three things. The MissionComics scene shows Comic11. After three panel presses, the scene moves to Reward. Replay then loads Battle with the counter at "1/40", which shows the replay found the mission's waves again.